When the nailboard control first fills its source grid, the overall status text and colour do not reflect the rows that were just loaded. They show whatever `_uptodate` last held, so a board with stale sources can read "UpToDate" until the next refresh tick. The initial status should match the rows.

Right now `InitiateContent` rebuilds the source rows and colours a stale source OrangeRed when its designer exists. It then sets `txtStatus` from the `_uptodate` field, but never touches that field itself. The field keeps its previous value, either its initial default or the result of the last `UpdateContent` run, and the existing comment admits this. So the first paint can disagree with the grid until the next tick of `UpdateContent` recomputes it.

I want `InitiateContent` to derive the status the same way `UpdateContent` does. It should reset `_uptodate` to true at the start and clear it only in the branch where a stale source has an existing designer. Other rows, such as a missing designer, should not mark the board out of date. I'd rather do this than trigger an `UpdateContent` call from here, because that would redo work and couple the two paths. I still need to confirm that `UpdateContent` uses exactly this rule. A test should load one stale source with a designer and expect "OutOfDate" in red. An all-current board should show "UpToDate" in green, even if the field started out false.